The parse-engine proxy needs to fit the engine contract that the task engine drives. Today it has no way to report parse-engine or NC-command-issuer diagnostics, and the pause path does not line up with the pause-reason type the task engine passes in. On V6 machining, the issuer's switch-area pointer goes into the Lua `__setting` table as a 32-bit value. In a 64-bit process the address is cut short, so the parse core follows the wrong memory. Diagnostics should work on both V5 and V6, and the full pointer should reach Lua.

Right now the proxy formats `this.Issuer.SW.Pointer` as `uint` when it builds the `__setting={ CmdBroker={ NccmdIssuerSW = ... } }` chunk. In a 64-bit process the upper half of the address is lost. The parse core then reads the STOP, ABORT and PAUSE switches from a bogus location. Writing the value as `ulong` keeps the whole address. I still need to check how the Lua side turns that number back into a pointer. Lua numbers are probably doubles, so very large addresses could lose precision, though normal user-space addresses should fit.

The task engine's contract expects `PEDiagnosis` and `NccmdDiagnosis`, and it passes an `IssuerPauseReason` to `Pause`. The issuer's `Pause` takes a `PauseReason`, so I cast at the call. I need to confirm that the two enums' numeric values actually match. Otherwise the cast quietly turns one reason into another, and a separate mapping would be safer.

For the parse-engine diagnosis, I invoke the native `peDiagnosis` hook with `lastWorkerAddress` and return the filled struct. With a null-conditional call, a missing hook gives back an empty `PEDSC` instead of throwing. For NC command diagnosis, V5 uses the native `nccmdDiagnosis` hook the same way. On V6 there is no such hook; the issuer tracks its own state, so I call `Issuer.Diagnosis()`. Its fields are `State`, `PECtrCmd`, the notify flags, the FIFO counts, `IsMccActive` and the three frp values, and I copy them one by one into `NCCMD_DSC`. I could let V6 return the issuer's type directly, but then callers would have to branch on the version, which this proxy exists to hide. On V6, `Issuer` is only set in `BindIssuer`, so calling diagnosis before binding would fail. That ordering needs checking at the call sites.

The logging alias also needs to move inside the namespace. At file level, the name `LogService` inside `Bravevia.Phoenix.MotionControl.ParseEngine` probably resolves to the enclosing `Bravevia.Phoenix.LogService` namespace before the alias is considered, so logging calls would not bind to `Log`. An alias declared inside the namespace takes precedence.

Tests should cover four things: the pointer value the parse core reads back from `NccmdIssuerSW` equals the issuer's full switch-area address; a PAUSE, STOP or ABORT from the issuer is seen by a running worker; V6 diagnosis reflects the issuer's state; and each pause reason arrives unchanged.